On the discount matrix screen, deleting an entry does not refresh the list of pairings. The deleted pairing stays visible and can still be reached through navigation. The discount box also shows a wrong field instead of the discount value. After a delete, the form should show the current data, and the discount box should display the actual discount.

After a successful delete, the handler commits, disposes the transaction and connection, and shows the success message. It then checks dsDiscountMatrix.Tables[0].Rows.Count, but that dataset is the one cached at load or at the last save. The delete never refreshes it, so the removed row is still there for display and for navigation. I'll reload it from SOP.getDistictDiscountCategoryDetail() right after the message. If no rows are left, the existing call to btnAdd_Click still applies. If rows remain, I'll call Update_CurrencyManager so the bindings and the CurrencyManager point at the fresh table. Otherwise they would stay attached to the old one.

Inside the binding setup, txtDiscount is bound to "curSlJrnlNo", which looks like a column borrowed from another form. I'll bind it to "Discount" instead. I should confirm that the query really returns a column with that name, or the binding will throw. A test should delete one of several pairings and check that navigation no longer reaches it and that the discount text matches. It should also delete the last pairing and check that the form switches to add mode.